In the procedural animator, the loops that set up and drive the rig call each element of the bone array `file`. That name suggests a file on disk, so anyone reading the walk, run and jump code has to stop and work out that it is really a bone transform being offset and rotated. Similar unclear local names exist elsewhere in the project and are being cleaned up too. The animator's local variables should be named for what they hold, so the animation logic reads clearly. Animation behaviour must stay exactly the same.

In the setup method, the animator walks `_all` with a hand-written table of `Types` flags. For each element it records the starting local position and local Euler angles in `_startPositions` and `_startRotations`, and its flags in `_types`, all keyed by that element. The per-frame method loops over `_all` again. It looks up the flags, picks a phase of `_speedTime` or `_speedTime + π` so each arm swings opposite its leg, and writes `transform.localPosition` and `transform.localEulerAngles` through `GetOffsetPosition` and `GetOffsetRotation`. In both loops the element is held in a local called `file`. Nothing here touches files. The name is simply misleading, and it appears in the dense expressions where the hip pitch, leg swing and arm rotation are set, which is where a reader most needs to know what is being moved.

What the loop variable holds is a bone of the rig, so `bone` is the obvious name. The surrounding code already talks in those terms: the comment about offsets says "moves the bone". I considered a more specific name, such as one saying "transform", but the dictionaries are keyed by the element itself, not by its transform, and the code reads `.transform` off it. So a name for the element is the right level. I am also not renaming `_all` or the dictionaries here. They are fields, and renaming them widens the change beyond local readability. Other scripts are getting the same kind of local-only cleanup: `og` becomes `other`, `tp` becomes `originPosition`, and `cam_pos_normalized` becomes `normalizedPlayerPosition`. Keeping this one local-only matches that.

Every use has to move together. That means the declaration and the three dictionary inserts in the setup loop, and the `_types` lookup in the update loop. It also covers each `GetOffsetRotation` and `GetOffsetPosition` call, where the variable is used twice, once as the key argument and once for `.transform`. Missing one would not compile, so the compiler catches a partial rename. The real risk is a clash. C# rejects a local that reuses a name already declared in an enclosing or nested scope of the same method. I still need to check that neither method declares a `bone` anywhere else, for example in the branches for the centre, toe or upper types, between the parts of the update loop I am editing.

Behaviour must not change. The `Types` table order, the phase choice, the lerp with `_jumping`, the `0.0025f * _scale` factor and the rotation formulas all stay exactly as they are. This is purely a naming change, so no comments need rewording. The existing comments never referred to `file`.

For verification, the project has to compile, and the rig should pose identically before and after the change. A useful check is to drive the animator with fixed `_speedTime`, `_run` and `_jumping` values and compare each bone's local position and Euler angles. That pins down that only names changed.